The focus camera script is full of bare numbers: the focus window size (900×675), the slider bounds on the open/close duration, dolly duration and dolly distance multiplier, the default follow height and distance (20), the look-at height offset (1.5) and the number of frames it waits for a positioner (10). The same kinds of values are also hard-coded in the camera positioner and the camera culler. I want these camera tuning values kept in one shared place, so they can be found and adjusted together and can't drift apart. The focus camera's behaviour must stay exactly as it is now.

Today the focus camera hard-codes its tuning. The window is 900 by 675, both in the field initialisers and in the else branch of the aspect check. The three inspector sliders use literal bounds: 0.1–2 for the two durations and 1–5 for the dolly distance multiplier. The follow height and follow distance start at 20. `SetFocusCameraView` looks at a point 1.5 units up along `focusCameraUp`. `FocusOnTarget` counts down 10 frames while it waits for `focusCameraSetupComplete`. Apart from the 10-frame wait, none of these numbers is explained where it is used.

The follow height and distance of 20 are not arbitrary. They match the defaults of `cameraHeight` and `cameraDistance` in the camera positioner, and that script is being moved onto shared constants for height, distance and FOV. Pointing the focus camera at the same height and distance constants makes the link explicit. If a default changes, both scripts move together. I'm doing the same in the culler, so the whole camera system reads its numbers from one Constants class.

One limit shapes the approach. `[Range]` is an attribute, so its arguments must be compile-time constants. That means the new values have to be `const` fields. `static readonly` fields or a ScriptableObject would not work in that position. It also explains why I'm not moving the defaults into a config asset. The inspector-serialised defaults stay as they are: `windowOpenCloseDuration` at 0.75, `dollyDuration` at 1 and `dollyDistanceMultiplier` at 2. Those are per-instance values that designers change, and only their slider bounds become shared. The wide-aspect branch that sets 1200 by 500 is a separate case. I'm leaving it as it is for now, although it probably deserves its own pair of constants later.

There are two edge cases. First, each constant must be the right numeric type for where it is used. The duration and distance bounds need to be floats so `Range(float, float)` is chosen. The frame count needs to be an int because it is decremented and compared with 0. The window sizes need to be ints because they are assigned to int fields. Second, the constants must equal the old literals. If any value shifts, the focus window, the dolly motion or the positioner hand-off timing changes without any obvious sign.

To test it, I want to pin down that nothing changes. A focus window opened on a normal aspect ratio should be 900 by 675. The inspector sliders should keep the same limits. The look-at point should still sit 1.5 units up. The positioner wait should still give up after 10 frames. An edit-mode test could compare each constant with the old literal. A quick play-mode check of focusing on a target with and without a positioner would confirm the dolly and framing look the same as before.